The DatabasePane and AdHocPane code has casts that add nothing, for example `(ListViewCommands)ListViewCommands.Copy`, `(Enum)ListViewCommands.Delete` and casts to interfaces the value already has. They clutter the code and hide what the types really are. Remove them without changing behaviour.

In the context-menu builder, the Copy and Paste items pass `(ListViewCommands)ListViewCommands.Copy` and `(ListViewCommands)ListViewCommands.Paste`. Those casts turn an enum value into its own type, so they do nothing. The same kind of clutter shows up nearby: `(Enum)` on the toolbar Delete button, `((IObjectModelRoot)ApplicationContext).ApplicationInfo`, `((IOlapObject)dimension.Parent).DisplayName`, and `((ITreeNode)m_treeNode).UserData`. I remove each cast and leave the call otherwise as it is.

The only real risk is overload resolution or member lookup. If `builder.AddItem` has an overload taking a different enum type, or a plain `Enum`, a bare `ListViewCommands` value still binds to the exact-type overload, so the enum cases are fine. The interface casts matter only if the member is implemented explicitly or hidden by another member with the same name. For `ApplicationContext`, `dimension.Parent` and `m_treeNode`, I still need to check that the declared type exposes `ApplicationInfo`, `DisplayName` and `UserData` directly. A build, plus a check that the menu and toolbar still send Copy, Paste and Delete, should confirm nothing changes.